The property bag can store a value and, separately, a definition of how it is shown. Callers such as the control center's services layer have no single call that adds a value together with its display name, description, read-only flag, default text, visibility and category. They need one, so the properties come out correctly in property grids.

Today the collection has `Add(key, value)` for the value and `SetPropertyDef`, which files a `PropertyDef` under its `Name`. A `PropertyDef` can only be built from a name, so nothing carries how the property is shown. `PropertyDef` is getting a fuller constructor and read-only properties for type, type name, title, description, read-only, default, browsable and category. Given that, the simplest fix is an overload of `Add`. It stores the value through the existing `Add`, builds the definition from the extra arguments and registers it through `SetPropertyDef`. This reuses both paths, so I don't have to duplicate storage logic or make every caller build definitions by hand.

The type comes from the value. A null value has no runtime type, so I fall back to `typeof(object)`. Definitions are keyed by name, so adding the same key again replaces the old definition.

A test should check three things. The definition is retrievable by key. Its `Type` and `TypeName` match the value, and are `object` for null. Every display argument round-trips.